In the per-file registration loop of the orchestrator work item, the install base mapped from each registration file sits in a two-letter local named `ri`. Readers have to trace back to the mapper call to learn what it holds. The code should read clearly, with behaviour left exactly as it is.

Inside the loop over registration files, each `regFile` is passed to `OrchestratorMapper.MapRegistrationFileToRegistrationInformation`. The result is stored in `ri` and then assigned to `InstallBase` on the `DordanorRegisterComponentsRequestPayload`, next to a single-element `RegistrationFile` list holding the same file. The logic is correct. The only trouble is that the name hides what the value is. The same orchestrator work items have similar opaque locals, such as `t1` for the registration task and `ret2` for the work item result, and I want those cleaned up the same way.

I am renaming it to `registrationInformation` because that matches the mapper's return concept. I considered naming it `installBase`, after the property it fills, but that would hide where the value comes from. The rename is scoped to this loop body, so only the declaration and its single use change. No test needs to change. Existing request-building tests should still confirm that every request carries exactly one file along with that file's mapped install base.